The Images extensions can analyse an image once it has been loaded, but nothing can tell what kind of image a raw byte array holds before it is loaded. Callers handling uploads or stored blobs need to know whether the data is PNG, JPEG, GIF, BMP, TIFF or ICO, or none of these, without decoding it and without relying on file names.

The static partial class Images in MilaLia.Core.Extensions works on Image objects; for example, LuminosityPercentage measures mean luminance on a 64 x 64 copy. There is no way to classify raw bytes, so callers probably have to try decoding them or trust an extension. I'll sniff magic numbers instead. That is cheap, never throws on bad data, and doesn't need System.Drawing to load anything. The result is a public enum with a Not_Defined member, so "unknown" is an ordinary return value and not null or an exception. The enum is public because callers have to switch on it.

I'll guard against null and arrays shorter than 4 bytes up front. After that, a small local Starts function can index up to four bytes safely. The checks are PNG 89 50 4E 47, JPEG FF D8 FF, GIF "GIF8", BMP "BM", TIFF in both little-endian II*\0 and big-endian MM\0*, and ICO 00 00 01 00. BMP only needs two bytes, so arbitrary data that begins with "BM" will be reported as a bitmap. I accept that looseness. Tests should cover each signature, both TIFF byte orders, null, a 3-byte array returning Not_Defined, and random bytes returning Not_Defined.